When the thief drives nose-first toward a wall during a chase, it should back away for a moment, turn its heading and then drive on along a new path. Today the reversal seems to end almost at once, so the escape manoeuvre does not happen.

While reversing, the end condition is an OR of three checks. The first is a backward raycast that passes `out _avoidanceRaycasthit`. The third measures the distance from `_avoidanceRaycasthit.point` to the thief against `reverseDistanceThreshold`. That stored hit is probably the wall point recorded when the obstacle ahead was detected. The backward cast overwrites it on every frame. When nothing is behind, the hit comes back empty and its point is likely the zero vector. The distance check then measures from the world origin, not from the wall. A thief far from the origin passes the threshold at once, so reversing stops on the first frame.

The backward cast only needs its true or false result, so I call the overload that takes no hit output. I considered a separate RaycastHit for the backward ray, but nothing reads it, so it would add nothing. When the backward ray does hit, reversing ends anyway through the OR, so dropping the write loses nothing there.

A test should place the thief just short of a wall, facing it. After a short drive, `updatePosition` should still be false, the thief should have moved back only a little, and its forward should have turned. After a longer drive, the agent should update its position again and have a path.